Toggle groups only work when code wires each toggle in by hand. If a tabs prefab saves each tab's group reference and marks the first tab on, the instantiated copy does not behave as a group. Clicking another tab should turn the others off, hide their checkmarks, update the selected index and raise the index-changed event once. Today that needs explicit registration calls. Also, removing a toggle and registering it again should restore the group's original order rather than leaving it misplaced. Prefab-authored tab bars should work without extra setup code.

The current test for KToggleGroup builds the tabs at runtime and calls RegisterToggle on each one, so it never covers the common case: a prefab where each KToggle's group field is saved to point at the parent group and one tab is already on. My guess is that a toggle with a saved group never adds itself to that group's list when the copy wakes up. The group would then not know about its members. Clicking a tab would leave the old one on and SelectIndex would be wrong. Setting the group from the saved field when the toggle becomes active, probably in the toggle's enable or start path, seems better than having the group scan its children. That scan would miss toggles that are nested elsewhere or assigned from outside its subtree.

Registration order needs care. When the toggles register themselves, the list order depends on when each one wakes up. Re-registering after UnregisterToggle appends at the end. Either way the indices that SelectIndex and onSelectedIndexChanged report could drift away from what the user sees on screen. I intend to keep the list in hierarchy order, so a toggle that is unregistered and then registered again goes back to its old slot. Registering a toggle that is already in the list must not add it twice. The prefab's initial on-state should hold without raising the event, since listeners usually attach later.

The test should build an inactive prefab with three tabs, the first on, then instantiate and activate it and get the toggles in hierarchy order. Clicking the third tab should raise "2" exactly once and set SelectIndex to 2. Only that tab should be on, and the first tab's checkmark should be hidden. Calling SetInitIndex(1) twice should raise only one more event. The existing SetAllToggleFalse and unregister checks stay. After them, registering the first toggle again should make GetToggleList equal the original order.